Creating an icon has two faults. If the source path is typed into the box instead of chosen with Open, Create fails because no bitmap has been loaded for it. And when a crop selection starts in the empty band around the letterboxed image, the part over the band is counted as image, so a selection barely touching the picture, or missing it entirely, is not rejected as too small.

Create starts by cloning gbTransparentBmp, which is only set after Open, so a typed path dereferences null. It also calls LoadImage(srcPath) into a local it never uses. The null check on original comes too late to help. I'll clone gbTransparentBmp when it exists and otherwise load from the path. The null check moves before gbOriginalBmp is touched, the old gbOriginalBmp is disposed before it is replaced, and the console line uses null-conditional access. trueImageSize already falls back to gbOriginalBmp, so it works for a typed path.

For the crop, MapCropRectToSource clamps X and Y into renderRect, but width and height are only capped by the space left from the clamped origin. A selection starting above the image keeps its full height after Y is pulled to 0, so the band counts as image. I'll cut the far edge from previewRect.Right and Bottom, offset by renderRect, so only the overlap remains and a selection wholly outside comes out empty or negative. The size check then runs on safeRect, the intersection with the bitmap, before the cropped bitmap is built, and original is disposed on that path. The old check used cropped.Size, which was just controlCrop's size. The tests should pin down that a typed path saves wide.ico, and that a drag with only 5 px over the image and a drag wholly below it each give the "Cropped area is too small" warning. Neither run may write any .ico file.